On the sales slip screen, pressing the help-list key (F1) in the customer or goods box does nothing, so the lookup list never opens. Users want F1 there to open that box's list, and a picked record should fill the slip (customer name, goods name and unit price) exactly as typing the number and leaving the box does.

Today the form's ProcessCmdKey lists Int_Key_HELPList in the same Case as Delete, Print, NEWData, Write and the other command keys. Every key in that Case goes to SFrm_UriageMain_KeyDown_Sub and the form returns True, so the focused box never receives it. The comment says Delete, HELPList, LookFolder and INSERT have no branch in that sub, so on this screen HELPList is simply consumed. Taking HELPList out of that Case lets the key fall through to the focused box, which opens its own list. I prefer this to adding a HELPList branch in the sub, because the box already knows which list belongs to it. The comment needs updating to match.

The list only hands back the selected record. The slip would stay half filled, so after the pick I also have to set GotLostTextChange on the caller and run TextBox_LostFocus_Sub, just as a typed number does. A test should press F1 in the customer box and in goods line 1, pick the last record from the list, and then check the customer name, the goods number, the goods name and the unit price.